The news type list comes back sorted flat by display order, so child types are not grouped under their parents. Admin screens and selects that list news types need them in tree order, with each type followed by its children, to show the hierarchy correctly.

Right now GetNewsTypeList returns every row of site_newstypes sorted by "DisplayOrder,NewsTypeId". That is a flat ordering that ignores father_id, so a child can show up far away from its parent. The nav list already builds a tree by walking from Pid 0 recursively, and the site_info columns sort on father_id first. I'd rather not add a third variant. So I'm moving the walk into a shared SiteDb.TreeOrder that takes id and parent selectors. Nav and site_info will use it too, and here I just pass NewsTypeId and father_id. I keep the DisplayOrder,NewsTypeId sort so siblings stay in display order.

The helper treats a row whose parent id is missing as a root. That replaces the hard-coded 0, and it means orphans still appear instead of being dropped. It also skips a row that names itself as its own parent. A test should cover nesting order, sibling order, orphans becoming roots, and a self-parented row not appearing at all.